The shunt current computed from an ADC reading comes out slightly wrong whenever the gain-dependent offset correction applies. The offset share scaled by 1/256 and the gain ratio seem to be truncated to whole numbers. Separately, the DAC C value for a requested GK voltage can silently wrap when the voltage is out of range, instead of raising the existing error. Both should give correct, checked results.

In the current-from-ADC calculation, the correction term divides Offset_ADC_I_V256 by 256 and multiplies it by dac_Res / DAC_A_Value minus one. If those operands are integers, and they probably are given the ushort-style DAC values used elsewhere, both divisions truncate. So the fractional part of the V256 offset and of the gain ratio is lost, and the corrected current is biased. I want floating-point division here: a double literal for 256 and a cast of dac_Res to double before dividing by DAC_A_Value. The trailing rm * dac_Res / DAC_A_Value probably already evaluates in double if rm is a double, so I leave it alone, though that is worth confirming. A test should feed a nonzero Offset_ADC_I_V256 that is not a multiple of 256, and a DAC_A_Value that does not divide dac_Res evenly, and compare the result against a hand-computed double.

In the DAC C calculation, the whole expression is cast to ushort right away. The code after it throws the String3 exception under some condition, probably a range check on DAC_C_Value. A negative or too-large intermediate wraps or clips during the cast, so that check never sees the real value. I keep the value as a double through the check and cast to ushort only at the return, which still truncates as the comment says. I should verify that the condition compares against bounds that make sense for a double. Tests should cover the nominal case near 26214, and GK voltages that drive the raw value below 0 or above 65535, which must now throw.